The text-layout constructor tracks a glyph's position with two counters whose names swap their meanings. `newlineCounter` actually holds the horizontal column, and `symbolCount` holds the line index. The loop is hard to read, and a future fix to wrapping or spacing could easily reach for the wrong one. The names should say what each counter holds, with layout behaviour exactly unchanged.

In the constructor, `newlineCounter` is what multiplies `PixelSize.X * m_basePixelSize` to offset each glyph along X. It resets to zero on '\n' and increments at the end of every iteration. `symbolCount` is only bumped on '\n' and subtracted from `pos.Y`. So the first is really the column and the second is really the row. I'm renaming them to `column` and `row` everywhere they appear. That covers the declarations, the newline branch, the position expression and the trailing increment.

I'm deliberately keeping the existing quirk. A newline sets the column to zero, and then the shared increment pushes it to one, so the next line starts one glyph width in. The comment above that branch already documents this, and the comment stays accurate with the new names. This is a pure rename: no logic, bounds or entity creation changes. The newline slot in `m_ents` is still left null.

Nothing outside this constructor refers to these locals. Other files are getting the same treatment for vague local names, but nothing here depends on them. To pin the behaviour down, a test should build a multi-line string and check that each glyph's `Pos` matches what it was before. The first glyph after a newline should sit one glyph width from `pos.X`, and each later line should drop by one unit in Y.